The comparison-exercise dropdown in the accounting screen no longer builds: its "no comparison" placeholder still uses the old way of creating an Exercice. It must compile again, with that placeholder still first in the list, id 0 and an empty description.

Right now the code takes the exercise list and drops the current exercise. It sorts what is left by Numero, newest first. Then it puts a placeholder at index 0: IdExercice 0, an empty description, and both dates set to 1/1/1. The combo binds IdExercice as its value and Description as its display text, so id 0 is how the screen knows there is no comparison. The Exercice constructor probably now takes three more arguments, which look like two ints and a bool. The five-argument call then fails to compile.

I could make those new parameters optional in Exercice, the way some of the related methods got defaults. I'd rather pass neutral values (0, 0, false) here so nothing changes silently anywhere else. I still need to check in the constructor that zeros and false are really inert for a dummy row, for example that the bool doesn't mark it as closed or special. Every other caller of the constructor needs the same update. A test should confirm the placeholder is still the first item with value 0 and a blank label, and that choosing it still means no comparison.